Every catalog form that opens as a standalone window sizes itself to 80% of the screen's working area, and that 0.8 is typed separately in each one. Changing the default window size means editing many forms by hand. Width and height should be tunable from one place.

Today each non-MDI catalog form calls Screen.FromControl(this) inside a try block. It sets Width and Height to Convert.ToInt32(WorkingArea.Width * 0.8) and Convert.ToInt32(WorkingArea.Height * 0.8), then places Top and Left as a quarter of origin plus extent, except the popup, which uses origin plus a tenth of extent. The same literal repeats across the Common, Protocol, EmployeeRecords and Financial forms and the language popup, so the scale factors can drift apart. I'll add separate width and height factors, SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT, on StaticClasses.AppStaticVariables. I won't add a shared sizing helper, because the forms differ in their positioning: most divide by 4, but the popup offsets by a tenth.

Both factors should start at 0.8 so nothing visibly changes and the "80%" comments stay true. Positioning, the try/catch fallback to designer size and the isMdiChild guard stay as they are. Further forms probably need the same edit. A test should check that a 1920x1040 area at the origin still gives 1536x832.